The mobile tests only check individual pieces of the client configuration, such as which editor kind a member gets. Nothing checks the whole config that the mobile application builds for a service URL. Navigation, list sorting and filtering taken from the model's criteria, detail and edit views, commands, OData stores, model properties, functions, modules and authorization can all regress without any test failing. The secured case is not covered either: when security is on, the config should drop anonymous access and name a login view that it actually contains. End-to-end tests for both cases are wanted.

Right now this test class has small helpers. Components walks a components tree, and Kind finds a component by id and returns its type. The tests that use them check narrow things about single views. What nobody checks is the JSON that GetClientApplicationModel(url) produces as a whole. That is the document the mobile client actually loads, so a broken navigation section, a missing store key or a lost filter would probably go unnoticed until someone runs the client.

I want one broad test that serializes the config with JsonSerializationHelper and parses it into a JObject. It then asserts across the main sections. Navigation must contain the Contact list view, and its defaultView must be one of the views. The list view's list component must be bound to $model.listViewDataSource, and that data source must sort Age descending and filter through $model.listViewDataSourceFilter. The detail view in $View mode must bind $model.CurrentObject.Name. The $Edit view must map Name, Age, Birthday, Priority, IsActive and Department to input, numberbox, datebox, lookup, switch and lookup, and Birthday must use the shortDate display format. The list view must have New and Delete commands, the detail view SwitchToEditMode, and the edit view Save. The Contact store must use Oid as its key. The ServiceUrl model property must default to the URL passed in. The functions must include customizeRequestBeforeSend, the modules must include xafmobile, and anonymous access must be allowed.

For the filter, the criteria string itself is not in the config. I read it from the view model values of the created window, under listViewDataSourceFilterString. I only check the start of the translated form for the Age comparison and that the startswith clause follows an "and". I avoid matching the whole string, because the literal values are probably rendered in some way I don't want to pin down.

Setting Criteria and SortOrder changes the application model. TestApplication probably shares its model between tests, so that change would leak into other tests. Instead of restoring the values afterwards, I'll add a small subclass that overrides IsSharedModel to return false. That keeps the change local to this test and needs no cleanup, even if the test fails halfway. I should still check that IsSharedModel is an overridable member of TestApplication.

The secured case needs its own application. Its constructor sets Security to a SecurityStrategy over SecurityUser. It also overrides SetLogonParametersForUIBuilder to fill in AuthenticationStandardLogonParameters with a user that the test creates and commits first, along with its password. Building the config probably needs a logon, which is why the user has to exist. I need to confirm that hook exists in the base class and that SecurityUser supports SetPassword. This adds a using for DevExpress.ExpressApp.Security.

In the secured test, allowAnonymous must not be true. I compare it as a nullable bool because it may be missing entirely. loginView must equal AuthenticationStandardLogonParameters_DetailView$Edit, and that view must be among the config's views, so the client can actually show it. No production code changes here. These tests pin down what the builder already promises.